The shared path and listing helper class no longer matches what the rest of the project calls. The SFTP code, for example, formats directory listing long names through `xkguo.bpkjr`, but the helper still exposes its original class and method names. As a result the project does not build. The helper should answer to the names its callers use, for path conversion, formatting a listing line and appending a listing line. Behaviour and output must stay exactly as they are.

Today the class `PathUtil` offers `ConvertToServerPath`, `FormatListingLine` and `AppendListingLine`. `FormatListingLine` builds a `StringBuilder`, hands it to `AppendListingLine` and returns the text. Meanwhile `ToNameEntry` in the SFTP code calls `xkguo.bpkjr(item, now, _isWinSCP, _context, 1)` to build the long name sent to protocol versions below 4. That call has nothing to bind to, so the project fails to compile. I could point that caller back at `PathUtil.FormatListingLine`. However, the surrounding code has already settled on the new names, and other callers probably follow them too. So the smaller and more consistent fix is to rename the class to `xkguo` and the three methods to `vigxd`, `bpkjr` and `kdpnl`. I am unsure what these short names mean, but the callers require them.

The bodies stay the same, and only the names change. The one internal reference that also has to move is `FormatListingLine` calling `AppendListingLine`, which becomes `bpkjr` calling `kdpnl`. Every other use of `ConvertToServerPath` or `AppendListingLine` across the project still needs a look, because any caller left on the old names breaks the build again. A test should confirm two things. First, the project compiles. Second, for a fixed item, timestamp, UTC setting and precision, the formatted listing line is identical to the current output, both with precision above zero and with precision zero. That ensures the rename changes nothing visible in long names.